In the export command, pressing Enter without browsing exports straight to the default path, which is only a folder (C:\), not a file. A typed path is also not taken as the target. Enter should export only once a file has been chosen, and a typed path should be used as the export target.

Right now the loop around gs.Get() handles the Browse option, the ExportAll toggle, the DataSet list and Cancel. Any other result falls into the final else break, and the export runs with whatever path holds. The path field starts as a bare folder, so Enter without browsing sends a directory to the exporter. A typed string also just breaks, and the text is never read. The fix has two parts. On GetResult.String, I take gs.StringResult(), trim it, store it in path, and break. On GetResult.Nothing, I continue the loop while Path.GetFileName(path) is empty or whitespace, which re-prompts instead of exporting.

Testing for a file name fits better than comparing path to the default, because any folder-only path, such as one ending in a separator, should be rejected too. A typed path is accepted after trimming, with no check. The same handling is probably needed in the sibling command that has the same loop. I also need to update the loop comment and the path field's doc comment. Tests should cover four cases. Enter with the default folder re-prompts. Enter after browsing to a file exports. A typed path with surrounding spaces is trimmed and used. Cancel still returns Result.Cancel.